When a product's stored image path plus the configured base URL does not form a valid absolute URI, building the image request throws and breaks the product image controls. Instead, a bad path should quietly load no image, for both the normal and the thumbnail image.

Both image-loading methods here build the address by concatenating urlFormated and path and pass it straight to new Uri inside OpenReadAsync. If the result is not an absolute URI, for example a bare relative path when no base is prepended, the Uri constructor throws before any request starts. One method feeds ReadCompletedNormal and the other feeds ReadCompletedMin, and both have the same weakness. I'll use Uri.TryCreate with UriKind.Absolute and return early when it fails. That way the handler is not attached and no request is made. I prefer this to wrapping the call in try/catch, because an invalid path is an expected data case, not an exceptional one.

The sibling controls that load product pictures build their URIs the same way, so they need the identical guard. One of them has a comment about using the stored path as the whole URI, and that comment should be updated to say that an invalid path loads nothing. A test should pin down that a relative or empty path produces no exception and no request, and that a valid absolute URL still loads.